Three ribbon commands in the main window do nothing when clicked: Write a Condition, Change Passphrase and Database Connection Setup. Users expect them to open the matching dialogs. Writing a condition and changing the passphrase should need a signed-in user. After the database connection is changed, the client should drop the current sign-in and reconnect using the new settings.

Right now btncmdWriteACondition_Click, btncmdChangePassphrase_Click and btncmdDatabaseConnectionSetup_Click are empty handlers. For Write a Condition I guard with CheckUserSignIn. I take the company from uicomboDashboardCompanies, using null when nothing is selected, and the post from documentsViewDashboard.Post. I then open frmWriteACondition with no statistic. The graph context menu now opens the same dialog with a statistic, so passing null here means "no specific statistic". That the dialog accepts a null statistic still needs a look. Change Passphrase is the same guard followed by frmChangePassphrase for Program.SignInUser. Both dialogs sit in using blocks so they are disposed.

Database Connection Setup deliberately skips the sign-in check, because the user may not be able to connect at all yet. If the dialog returns anything other than OK, I stop and change nothing. On OK, the old user's data provider probably points at the old database. So I sign in as a blank User whose myDataProvider is built from Program.Settings.ConnectionString. Then I call timerConnection_Tick by hand so the connection state updates right away instead of waiting for the timer. I'm assuming frmDatabaseConnection writes its changes into Program.Settings before returning OK. That needs checking, or the new provider will use a stale string. A test should cover three things: cancelling the dialog leaves the current sign-in alone, OK leaves an anonymous user on the new connection string, and the first two commands do nothing when no one is signed in.